The configuration summary hardcodes the output names as "Out 1:", "Out 2:" and "Out 13/14:". These headings do not match the output labels the user sees elsewhere in the configurator and cannot follow a change to those labels. The summary should use the same output names the rest of the view model shows, so users see one consistent name per output.

CreateLineOut1, the Out 2 branch and CreateLineOut1314 each start their summary block with a literal heading string. The rest of each block is already built from state, such as SelectedOut1Invert through outInversionList, and from resources like PCLRes.TXS_SummaryOutDigitalPrecondition. Only the heading is fixed text. I read the cause as duplication: the output names live in label properties (LabelOut1, LabelOut2, LabelOut1314) that the view binds to, and the summary repeats them as copies. Those copies drift whenever a label changes.

I'll make each heading the matching label property followed by ":". I prefer that to adding new summary resources, because the summary then always matches what the user sees. The Out 2 heading sits in the else branch, so only the path that writes the full Out 2 block changes. I don't touch the alternate path in the if branch. I still need to check that each label property is set before the summary is built, because an empty label would leave a bare ":". A test should set each label to a known value and check that every summary block starts with that value plus a colon.